Two gaps in the manager helper are blocking conveyor-line work. Asking for the trimmer manager returns null, so any code that places or looks up trimmers fails. Also, the helper meant to put an item onto a belt only checks that a belt is there and never spawns anything. Both should behave like the other machines, with the item showing the requested sprite and resource type.

Right now the manager lookup caches objects for the belts, harvesters, debarkers and trees. Trimmers have no field lookup, and there is no case for Enums.Managers.Trimmer, so that request falls to the default and returns null. I'll cache trimmerManager by finding the "Trimmers" GameObject, using the same lazy null-check pattern as the others, and add the matching switch case. I'm assuming that a "Trimmers" object exists in the scene and that the field is declared with the others. That still needs a look, or the lookup will keep returning null.

spawnItemOnBelt looks up the belt with findObject and returns true when one exists, but it ignores the item. I'll keep the belt found by that lookup rather than calling findObject a second time. I'll instantiate the "Prefabs/Item" prefab at the belt's position, parented under the Item manager, then set its sprite through getSprite(item). Its ItemScript type comes from parsing the item's name into ResourceEnum.Resource, which mirrors what the harvester does. That parse throws if the two enums' names ever diverge, so they must stay in step. When no belt is present the method should still return false and spawn nothing. A test should confirm that the Trimmer manager is not null, that a call on an empty cell returns false without adding children, and that a call on a belt adds exactly one item with the correct type.